When the discovered data-sources table already belongs to another DataSet, discovery yields nothing. The table cannot be added to the discovery set, so GetXml returns no rows and no servers or databases appear. Discovery should produce the table's rows whether or not it already has a set.

In both places that build the discovery set, the code renames DbDataSourcesTable to "DISCOVERY" so that PostProcessDataSet can select those elements. It then adds the table to dsDiscovery only when the table's DataSet is null. A DataTable can belong to only one DataSet. If the table is already owned elsewhere, the add is skipped, dsDiscovery stays empty, and GetXml on it yields no rows. The skip is correct, because adding the table would throw. The failure comes from carrying on with the empty set.

Copying the table would also work, but that duplicates data. It is simpler to point dsDiscovery at the table's owning set. The rename still applies, so the DISCOVERY elements appear in that set's XML. One catch is that the owning set may hold other tables, whose XML is emitted too. PostProcessDataSet probably ignores them because it selects DISCOVERY only, but I should check that. Both branches need the same else clause. A test should hand in a table that already sits in a DataSet and assert that the rows still show up in the discovery output.